The file-based importers (Sony log, XML, Suunto, FIT, TalroDor) each carry their own copy of the same preview loop. That loop checks the interface, reads each file, numbers the records, reports errors and adds records. Any fix has to be made five times. The preview behaviour should live in one place so it stays the same across these importers.

Today each of these importers overrides PreviewRecords with nearly identical code. It returns -1 unless comm_interface is File. It walks FilePath and reads one DataImportRecord per file. An exception goes to Program.ProgramError and returns -2, and a null record also returns -2. Otherwise it assigns RecordID from a per-class nRecordId counter and calls AddRecord. The only real difference is how a file becomes a record. TalroDor also picks .BIN versus CSV and stamps DeviceTypeId.

So I'll put one protected helper on the base class that takes bIsRouteImport and a function from file path to record. The counter becomes a local, so the nRecordId fields can go. TalroDor's branching and its DeviceTypeId stamp move into its lambda, which guards against null. Suunto creates its XMLParser inside the lambda, one per file, where it used to share one reader. That is probably harmless but worth a look. In the base class the error call is written as Data.Program.ProgramError, which I need to check resolves to the same Program.ProgramError the importers used. Tests should pin the return codes -1 and -2, RecordIDs running from 0 in file order, and that a failing file stops the loop after the earlier records are added.